The FindByPK and FindByPK1 lookups apply the projection before the extra filter. As a result, an extraWhere expression can only refer to fields that are in the projection. A caller who filters on a column it does not select gets a dynamic LINQ error. The filter should work against any entity column, whatever the projection is, and this should hold the same way across all the entity lookup classes.

Right now both methods start from findByPK, then wrap the query in Select("new(" + projection + ")"), and only then apply Where(extraWhere). Once the Select has run, the element type is the anonymous projected shape. So dynamic LINQ resolves names in extraWhere against that shape. The doc comment even warns about this, but it is a trap for callers. They naturally write filters in entity column names, often on columns they have no reason to project. The fix is to apply the Where first and the Select last, while the element is still the entity. The SQL result is the same either way. The alternative would be to require callers to project every column they filter on, which pushes the burden onto every call site for no gain.

I also need to rewrite the summary comment so it says the filter now comes before the projection. Filters that use only projected names keep working, as long as those names match entity members. An alias created inside the projection would probably stop resolving, so call sites that use aliases still need a look. The null cases for projection and extraWhere are unchanged. The same reordering has to happen in the sibling entity classes that share this pattern. A test should pass an extraWhere on a column that is not in the projection and check that it both filters and projects correctly, through both FindByPK and FindByPK1.